When media files are deleted from a device, the cleanup that removes empty folders also deletes the configured content folders themselves, and folders above them, once they become empty. Those folders must stay in place even when empty, so that later syncs and the device still find the expected layout.

RemoveEmptyFolders takes every deleted file, expands it into its ancestor folders with BuildFolderList, deduplicates them with Distinct, and tries to remove each folder, swallowing failures. It has no notion of which folders belong to the configuration. So if a configured content path in m_deviceContentPaths ends up empty, it gets removed, along with any of its parents that are also empty. The fix is to skip any folder that either equals a configured content path or is an ancestor of one. The alternative would be to filter inside BuildFolderList, but keeping it in the loop leaves that helper generic.

Comparing paths is the tricky part. Separators can be either slash and there may be a leading or trailing slash, so I normalise both sides to forward slashes, trim slashes off the ends, and compare without regard to case. An empty folder string is the root and always counts. The parent test must match on a whole segment, with a slash appended, so that "Music" does not protect "Mus". Tests should cover an exact match, a parent, a sibling that only shares a prefix, mixed separators, and a different case.